The ApciPlus libraries that our database update code depends on now ship under the Torronix namespaces (Torronix.ApciPlus, Torronix.ApciPlusData) rather than Volvo.*. Our update code still references the old Volvo.* names in its using directives, fully qualified type names, casts and exception catches. Once the new assemblies are referenced, it will not compile. Please move every reference over to the Torronix namespaces while keeping behaviour identical. The same update flow, progress and completion handling, cancellation result, and mapping of each library exception to its specific ResultCode should all stay as they are.

Right now this class builds a data update package, gets a data source from the repository for Path, and asks it for a data source update command. It casts the package to the library's IDataPatch type, wires up ProgressChanged and AsyncOpCompleted, clears the library's Async.CallingContext, and runs ExecuteAsync before waiting on the handles. Afterwards it returns Success or DataUpdateCanceled. If the library throws, a chain of typed catch blocks turns each exception into a distinct ResultCode with the exception message. Every one of those library types is written with a Volvo.ApciPlus or Volvo.ApciPlusData prefix.

The need comes entirely from outside this file. The vendor library now lives under Torronix.ApciPlus and Torronix.ApciPlusData. The namespace structure underneath the root (DataUpdatePackage, Architecture.Commands.DataSourceUpdate, Error, Utilities) is presumably unchanged, so the fix is a one-for-one prefix swap. I will not touch any logic. The repository and data source wrapper file gets the same treatment, for example Tea2PlusData.GetDataSource and DataSourceUpdate move under Torronix.ApciPlusData.

I could shorten things with using aliases, or drop the full qualification now that the usings cover it. But the explicit qualification is there on purpose. Names like IDataPatch and the exception types are probably ambiguous or unclear without it, and the catch list mixes ApciPlus.Error with ApciPlusData.Error. Keeping the fully qualified form means reviewers see a pure rename and nothing else. The one small cleanup is the Volvo.ApciPlus.Tools using. Nothing in the parts of this file I'm editing uses it, so I'll drop it rather than carry over a Torronix.ApciPlus.Tools import. I still need to confirm the rest of the file doesn't depend on it and that a matching Torronix namespace isn't required there.

Edge cases matter most in the catch blocks. If any exception type moved or was renamed in the new library, a catch would fail to compile, or worse, compile against a different type and route errors to the wrong ResultCode. That would happen if, say, DataSourceUpdateException now lived under ApciPlus.Error instead of ApciPlusData.Error. I need to check each of LoggedOutException, LoggedInException, DataUpdatePackageException, DecryptionException, SignedMessageVerificationException, DataSourceUpdateException and DecompressException against the new assembly. Their order matters too: a base type placed ahead of a derived one would be a compile error in C#. The cast to IDataPatch should also be checked, since an interface that no longer matches would only fail at runtime with an invalid cast.

Beyond the two files here, the project references have to point at the Torronix assemblies. Any other source file, config or binding redirect that still names Volvo.* needs updating. A global search for "Volvo." across the solution is the quickest way to find what's left. Anything resolved by reflection or string type names would not show up as a build error, so that search is important.

Tests should lock in that the behaviour hasn't moved. For each library exception type, the update should return the matching ResultCode with the exception's message. A normal completion should give Success, and cancellation should give DataUpdateCanceled. If the existing tests build against the ITea2PlusDataSource abstraction with fakes, they only need their own namespace references updated. At least one integration-style run against the real Torronix assembly would confirm that the IDataPatch cast and the GetDataSource call work at runtime.